The Hydra and Velranex test suites share helper routines for loading a game, touching to start free games and playing until free spins end. These helpers live in test classes named after work phases ("Part D", "Part F"), so nobody can tell from a call site which family a helper serves or where to look for it. The helper classes are getting names that describe their content. Every test that calls them, including the family tests in this file, must keep compiling and behave exactly as before, with no leftover references to the old names.

Right now this file's tests reach into two other test classes for shared plumbing. They call `PartDFamilyTests.LoadGame<TController, TGame>(out slot, ...)` to bring up a game under its controller and its chain of base names. They call `PartFVelranexTests.TouchToStartTheFreeGames(slot, game)` to get past the touch prompt that starts free spins. Knights Keep, Zeus III, Mystical Fortunes HD, Wild Shootout HD and Roman Chariots HD all load through the first helper. The shared wild-figure routine and the Knights Keep test both start free games through the second.

Nothing is broken in behaviour. The problem is naming. "PartD" and "PartF" record the phase in which a class was written, not what it holds. The Hydra family loader and the Velranex touch helper are used all over the suite, so each call site reads like a dependency on an unrelated test batch. The helper classes are being renamed to `HydraFamilyTests` and `VelranexGamesKToWTests`. Once that happens, every caller has to follow or the test project stops compiling.

I could leave forwarding members under the old class names, or pull the helpers out into a neutral static helper class. Forwarding shims would keep two names for the same thing indefinitely and hide the stale callers. A separate helper class would be a bigger structural move than this cleanup needs. The simplest honest fix is to point every caller at the new class names and leave the helpers' signatures as they are. Each call keeps the same generic arguments, the same `out slot` parameter and the same string list. That list is three strings here ("HydraBase" plus a family base and the game name), and only two in the Twin Fire loader elsewhere. So only the class qualifier changes at each site and no argument needs rethinking. I'm not renaming the class in this file, `PartGFamilyTests`, as part of this step; it keeps its name.

Other static members of the renamed classes are called elsewhere and need the same treatment. `ReelSet(game, set)` is used by the Twin Fire tests. `PlayUntilTheFreeSpinsEnd` is used by the Monopoly Boardwalk tests. The board game tests also load through the Velranex class's `LoadGame`, so that class exposes its own loader too. The Part B family and OMG Kittens files use both helpers and need the same edits. Beyond the files I'm touching, I still need to search the whole test project for any remaining `PartDFamilyTests` or `PartFVelranexTests` text. That includes XML doc comments and string mentions, which the compiler won't flag.

The edge cases are mostly about not changing meaning by accident. The Mystical Fortunes test reads a non-public property by reflection on `HydraReelSlotGame`, and the Roman Chariots test reads a private field on `HydraSuperChargedReelsHD`. Those target game types, not test classes, so the rename doesn't reach them and they stay as they are. The wild-figure routine keeps its parameters and its assertions on free spins and the active free reel set. Only its call to the touch helper now resolves to the renamed class.

No new test is needed, because behaviour must not change. What pins the work down is that the test project builds with no reference to the old class names, and that these family tests still pass under their existing assertions. Those assertions cover free spin counts against `GetNumberOfInitialFreeSpins`, the free reel set becoming active, and the visible row counts on reel 0.